When a hanger or connection fails a design check, the failure log should carry a reason that the user can read. Today the engine records several failures under status keys that the reason-message lookup does not use. These are the gauge check, the span-per-ply checks, the vertical web height check, the strap length checks and the supported-truss count check. Those failures may show up without the right explanation, or with none. Every failure the engine records should use the same status key that the message lookup uses, so each failed check reports its proper reason.

The condition-checking code records each failure by calling AddConditionFailureRange, or by adding directly to conditionFailure.FailureRanges. In each case it passes a ConditionCheckStatus value together with the measured value and the allowed min/max. Elsewhere, a switch turns a ConditionCheckStatus key into a localized reason from Properties.Resources. That switch is being moved to short names: Depth, Thickness, Slope, Guage, Skew, Span, VerticalWebWidth, VerticalWebHeight, SupportedCount and so on. This checker still records failures under names that fall outside that vocabulary: Gauge, SpanWithPly, WebHeight, Strap and NumberOfCarriedTrusses. A range logged under one of those keys won't match the case that supplies its message. The gauge, web height and supported-count failures in particular would lose their intended text.

My plan is to make the recording side match the lookup side rather than the other way round. The switch is the place where keys gain meaning for the user, and it is already settled on the short names. So the gauge failure becomes Guage. The web-height failure, which compares bottomChordHeight against webCondition.WebRequiredHeight, becomes VerticalWebHeight, which maps to FailMsg_VerticalWebHeight. The number-of-supported-trusses failure becomes SupportedCount, which maps to FailMsg_SupportedCountFailed. The strap failures become StrapLength, and the ply-dependent span failures become SpanPly. The spelling "Guage" is unusual and its reason is unclear. Still, it is the exact key the lookup switches on, so I'm matching it as is. Fixing the spelling on only one side would break the pairing again.

Some spots need care. The ply switch has four branches, for 1, 2, 3 and 4 plies. Each has its own MinSpanNPly/MaxSpanNPly pair, and all four have to move to SpanPly together so the key doesn't depend on the ply count. The strap check also has two else branches. One passes totalItemParameterValue as the minimum with a null maximum. The other passes a null minimum with totalItemParameterValue as the maximum. Both must switch to StrapLength, and their argument order must stay the same so the range still says which bound failed. The gauge call also passes isSupporting, and that stays.

FailureRanges.Add is keyed by status. I should probably check that no other path adds VerticalWebHeight to the same conditionFailure during a single check. A duplicate key there could throw if it's a dictionary. I also need to confirm that SpanPly and StrapLength have their own cases further down the lookup switch. The part I've been reading doesn't reach them.

Anything else that reads FailureRanges by key will need the same update. That includes other report builders, serialization of the failure log, and any UI filtering by status. The enum declaration and other files get reconciled alongside this one. So before finishing, I'll search the solution for any remaining uses of Gauge, SpanWithPly, WebHeight, Strap and NumberOfCarriedTrusses as ConditionCheckStatus members, and for the older Fail…ConditionCheck names.

For tests, I want one failing case per affected check. A hanger outside its gauge range, a span outside each ply's span range, a bottom chord below the required web height, a strap length failing in each direction, and a supported-truss count outside the min/max. Each one should assert that the failure range lands under the expected key and that the reason lookup returns the matching resource string, not an empty reason. The strap tests should also pin down which bound is null in each direction.